The EFD-Reinf return-processing loop names the per-event XML node `teste`, a placeholder that says nothing about its content. It should get a descriptive name so the code that reloads each returned event is easier to read and maintain. Behaviour must not change.

In the loop over `retornoEventos.evento`, each item's `retornoEvento` node goes into a local called `teste`. Its `OuterXml` is then loaded into `documentoRetornoCorreto`. The document is checked for `evtRet` elements, and events without one are ignored. The name reads like test code left behind, and the variable is in fact the XML of one returned event. I'll rename it to `xmlEvento` and update its single use in the `LoadXml` call. Nothing else in the block refers to it. I could inline `retornoXML.retornoEvento.OuterXml` directly, but a named local keeps the reload step readable next to the comment that explains it.

The same cleanup is happening in the sending code, where the redundant `doc` and `aux` temporaries are dropped. This rename fits that effort. There is no behavioural change, so a test only needs to confirm that a return containing both `evtRet` and non-`evtRet` events is still processed as before.